The level-gate test covers the journey (yuanzheng) entry but not the golden city under the hero tab, which opens at level 25. Add coverage that a low-level player who taps it sees a refusal naming the golden city and that no panel opens.

The test already clicks ACTIVITY + "panels/journey/yuanzheng", checks the localized Open_YuanZheng_Level message formatted with 35, and asserts that activity_yuanzhen(Clone) is not created. The golden city entry, at panels/hero/wugong under the hero tab, has nothing checking its gate. A regression there would go unnoticed, whether the panel opens early or the refusal gives generic text. I am extending the same test instead of writing a new one because it already sets up a player below both gates. The check also has to run before the final Assert.Empty(FrameLoop.Exceptions), so any error thrown by the refusal is caught.

Before tapping the entry I switch to tabs/hero and wait 12 frames so the hero panel can build. Unlike the journey case, I assert the literal English text "The golden city opens at level 25.". I do this because the requirement is that the refusal names the golden city, and comparing against a Language.Get result would pass even if the key resolved to generic text. The other assertion is that activity_hero(Clone) never appears under content. If the gate logic doesn't produce that exact text, it probably needs a look.